When several responses that match the same response data filter load at the same time, their body chunks end up merged into one buffer. A listener then receives a body that mixes data from different requests. It can also lose part of a body when one response finishes and clears the shared buffer while another is still arriving. Each matching response should be delivered to the ResponseDataReceived handler with only its own bytes, in full, even when several run at once. Today, pages that fetch the same endpoint in parallel give corrupted or truncated payloads.

Right now the handler keeps a dictionary of MemoryStream buffers keyed by the matched EResponseDataFilter. Each chunk for a URL that matches a filter is written into that filter's stream. When a chunk arrives with null Data, the accumulated bytes (or an empty array) are passed to browser.RequestHandler.ResponseDataReceived, and the entry is removed. Because the key is the filter, two in-flight responses that match the same filter share one stream. Their chunks interleave, and whichever finishes first delivers the mixed bytes and drops the buffer out from under the other. Dictionary.Add can also throw if a second response tries to create the entry at an awkward moment.

The natural identity of a single response here is e.UrlRequest, so I'll key the dictionary by DotNetBrowser.Net.UrlRequest. Keying by URL string would still collide for parallel requests to the same address, so the request object is the better choice. It probably stays the same instance across chunks of one response, but I should confirm that it compares consistently between callbacks. Otherwise I'd need a request identifier instead. Chunks for different requests may well arrive on different threads, so I'll guard lookups, inserts and removes with a private lock object. I'll switch Add to the indexer so a stale entry can't cause an exception. Writes to an individual MemoryStream stay outside the lock, since each stream now belongs to one request.

Edge cases include an end-of-body signal with no prior chunks, which still yields an empty array. A response that never sends the end signal would leave its entry behind, as it does today. A test should fire two overlapping responses matching one filter, interleave their chunks, and assert that each ResponseDataReceived call carries only its own bytes and its own URL.